When a grid is printed through the generic report preview (for example the "Tipos de Hora y Reglas de Pago" maintenance screen), every visible column gets the same share of the page width. A narrow code column takes as much room as a long description, so descriptions get cut off or wrap into the next row. Columns that hold images also print meaningless text. The printout should follow the grid's layout: wide columns stay wide, each cell stays on one line, and image columns print blank. That way the printed page shows the same data the user sees on screen.

The print routine builds the visible columns in VisibleIndex order and turns each row into display-text strings. Imprimir_pagina then computes a single ancho_columna: the margin width divided by the number of headers. Every header and cell is drawn into a rectangle of that width with no StringFormat. As a result the width a column has in the GridView is ignored. A description column that is wide on screen gets the same slice as a two-character code. Its text either wraps down to a second line inside a box only one line tall, where it gets clipped, or it simply loses its end. For image cells, GetRowCellDisplayText gives back some text that means nothing on paper.

The fix is to carry each column's Width into the page routine and hand out the margin proportionally. I compute a scale factor equal to margen.Width divided by the sum of the widths, and build an array of left offsets by adding up the scaled widths. Using the grid's own widths seems better than measuring the strings and sizing each column to fit. The user has already arranged the grid, and measuring every cell of every row on each PrintPage call costs more and can still run past the page. Widths can be zero or odd for hidden-then-shown columns, so I clamp each one to at least 1 with Math.Max. That keeps the sum non-zero. When there are no columns, the scale is 0 and the offset array is empty, so the loops do nothing.

Each cell gets a StringFormat with StringTrimming.EllipsisCharacter. Text that still doesn't fit ends in "..." on one line instead of wrapping into a box too short for it. I subtract 4 from each scaled width so adjacent columns keep a small gap and don't run together. One edge case to keep in mind: a column narrow enough that its scaled width is under 4 would get a negative rectangle width. That only happens with very many columns, and a negative width draws nothing, so I accept it. The StringFormat is disposable, so it joins the existing using block alongside the fonts.

For image columns I check whether GetRowCellValue returns an Image and, if so, store an empty string, so the printout leaves the cell blank. The Imprimir_pagina signature gains the widths array. The PrintPage handler that calls it has to pass it along. The page-break logic is unaffected: the row-height loop still stops when y + alto would pass margen.Bottom, and siguiente still resets on BeginPrint.

A test should open the maintenance form from the menu and press Imprimir. It should then catch the PrintPreviewDialog from a timer and render the page through a PreviewPrintController. Then it takes the row with the longest description and removes its final character, and renders again. If the two images differ, the last letter was actually printed, which proves the wide column now gets enough room. The test reaches the captured filas list through the PrintPage delegate's closure by reflection. So the filas local must stay a List<string[]> in a closure that the delegate captures; that detail shapes how I keep the variables here.

The grid-width approach only helps if the grid's widths are sensible. Other screens that print through this routine probably benefit the same way, but each is worth a quick look in preview.